The log class can only append records to its storage file, skipping lines it treats as duplicates, and there is no way to rewrite the file with exactly the records of the last read. That is needed to rebuild a storage file from scratch. Also, the last stored line is parsed under the wrong device series for this log's records, so the duplicate check can fail.

Today SaveRecordsToStorage takes the last line already in storage and parses it with LogRecAtom.Parse to find the latest stored date-time. It then appends only records newer than that. If the line does not parse, nothing is written, because duplicates cannot be ruled out. The parse currently passes eDevSeries._15Series. The records this class writes are probably in the ObdeTo format, so the parse should use eDevSeries.ObdeTo. With the wrong series, the parse can fail or return null, and then the append silently writes nothing.

For a full rewrite I do not want to add a flag to SaveRecordsToStorage, because its duplicate and append logic is a different concern. Instead I add a small public method that returns 0 when Records is empty and otherwise calls ToStorageAll(path). I still need to check that ToStorageAll really replaces the file's content. Returning early on empty records means an empty read never wipes an existing file. The row types need ToStorage and FromStorage overrides for this. Tests should cover four cases: round-tripping rows that have empty Meas or null Alerts, the full save replacing old content, the full save returning 0 on empty records, and the append path working again against a valid last line.